When FilterItems hits an error partway through, it quietly returns whatever items it had collected so far. Callers can't tell that list apart from a complete one. The error should reach the caller instead, so a failed filter isn't taken for a real result.

Right now FilterItems declares siteDataItems before the try, and that is only so the catch can hand back the partial list. Any exception inside the filtering is caught and swallowed, and the catch returns siteDataItems ?? a new list. The null check is pointless because the list is always initialised. The real problem is that a half-built list of matches and parent items looks exactly like a successful result. A migration could then run against an incomplete set with no sign that anything went wrong.

I'll make the catch rethrow with a bare throw so the stack trace is kept. I'll also reword both comments to say what the code now does. I could remove the try/catch altogether, but keeping it as a plain rethrow is the smaller change. The callers of FilterItems probably assume it never throws, so each one needs a look to confirm it handles or reports the exception. A test should force an exception in the middle of filtering and check that it propagates rather than a list coming back.